Fault channels reported for the SG1000 status message are wrong. The fault word is decoded big-endian, while the device sends it little-endian like the red, yellow and green colour words. As a result the wrong channel shows as faulted. Fault decoding should match the colour words so operators see the right channel.

Right now the fault bitmask is built as bytes[9] plus bytes[8] shifted left eight, so byte 8 is treated as the high byte. The colour words next to it (reds, yellows, greens) all take the offset byte as the low byte and the following byte as the high byte. The comment above the fault line even claims the two orders differ on purpose. In practice the fault word is little-endian too, so a fault on a low channel comes out as a high channel and the other way round. I'll decode it the same way as the colours, using a named FaultsOffset instead of hard-coded 8 and 9, and I'll rewrite the comment so it says all the words are little-endian.

FaultsOffset needs to be declared with the other offset constants, probably with the value 8. A test should set bytes 8..9 to 0x00,0x01 and check that channel 8 is the one flagged. It should also check that 0x01,0x00 flags channel 0 and not channel 8, so the byte order can't quietly slip back.